Painting this control leaks GDI resources. Every repaint of the fill, the border and the focus rectangle gets a brush or pen from the control's brush and pen providers, uses it once, and never releases it. A control that repaints often, for example while the mouse moves over it and it switches between hot and normal states, steadily uses up GDI handles and can end up failing to paint or hurting the whole application. Each brush and pen should be released as soon as the drawing call that uses it finishes, with no change to what is drawn.

The three painting routines decide what to draw from the hot, enabled, disabled and focused states and the matching ShowFill, ShowHotBorder, ShowBorder, ShowDisabledFill, ShowDisabledBorder flags in _Colors. For the fill, a translucent HotFill gets the normal fill painted under it first when ShowFill is set. Each call passes _Brushes.Fill, HotFill or DisabledFill, or _Pens.HotBorder, Border, DisabledBorder or Focus, straight into FillRectangle or DrawRectangle and keeps no reference. The properties probably build a new Brush or Pen from the current colours on each access. If they do, every paint leaves an undisposed GDI object for the finalizer, and hot-state repaints make that happen a lot.

The smallest fix is to take each object into a local in a using block around the one draw call, so it is disposed even if drawing throws. The other choice is to cache brushes and pens in the providers and rebuild them when colours change. That saves allocations but adds invalidation and lifetime rules across the colour settings, and it is more than this problem needs. Before I do this I have to confirm in the _Brushes and _Pens types that every one of these properties really returns a new instance. If any returns a shared or cached object, or a system brush or pen, disposing it here would break later paints or throw, so that check decides whether the approach is valid at all.

In the translucent hot case two separate brushes are obtained and each gets its own block. The Fill brush is read in up to two branches, but it comes from a separate access each time, so nothing is disposed twice. Which branch runs and what gets drawn stays exactly as it is now. A test should paint the control many times in each state, hot with opaque and with translucent fill, enabled, disabled and focused, and check that the process GDI object count stays flat. It should also check that the rendered pixels match what was painted before.